Right now the Saber needs two extra transforms assigned in the inspector, one for the blade root and one for the tip. If either is left unassigned, the blade endpoints break, and the setup is awkward for every weapon model. The blade should come from the weapon object itself: it starts at the object's origin and runs along its forward axis for a length that can be set in the inspector.

At the moment StartPoint and EndPoint read the positions of the serialized _root and _tip transforms. ColliderForward is the normalized vector between those two points. So the blade's shape depends on two separate objects that each prefab has to wire up. A missing reference probably causes a null access when the damager checks the blade. I'm dropping both fields. StartPoint becomes transform.position, and EndPoint becomes transform.position plus transform.forward times a serialized _length, defaulting to 0.9. ColliderForward can return transform.forward directly, so it no longer normalizes a difference that could be zero-length.

Existing prefabs will lose their root and tip references. Each one probably needs its Saber rotated so forward points down the blade, plus a matching length. That needs a check in the scenes. The tip-path logic keyed on _lastTip still reads EndPoint, so bending now means the transform moves, not a child tip. A test should pin down that EndPoint equals origin plus forward times length under rotation, and that ColliderForward matches transform.forward.